When the server reports a newer config version, the client throws away the locally saved game tables before the new ones have arrived. If the download then fails, for example with a 404 and no body, the player has no tables at all. The saved version and its tables should stay in place until a new set has actually been downloaded and unpacked. Zip entry paths should also unpack correctly on non-Windows platforms. Exceptions thrown by network message handlers are currently swallowed without a trace and should be logged so failures can be seen.

In the version check, as soon as `configVersion` differs from `GlobalData.severVersion`, the code deletes `JsonData/gamejson_<current version>` and only then starts `Wait_GetRes`. Inside that coroutine, and again in the second download coroutine, `uwr.SendWebRequest()` is called without yielding, so the error checks and the data handling run before the request has finished. The old tables are gone before we know whether anything replaces them, and a failed or half-finished request leaves the client empty. The LoginView path has the same delete-first ordering.

The fix is to yield on `SendWebRequest()` so the coroutine waits for the real result, and to move the directory deletion after the download succeeds. In the save path I put it after the `ZipUtility.SaveZip` check, which already does `yield break` on failure, and before the "更新版本号" step. At that point `GlobalData.severVersion` still holds the old version, so the path built from it still names the old folder. I considered only moving the yield and leaving the early delete, but then any 404 or timeout still wipes usable data, so the ordering is what matters. LoginView's `Wait_LoadDown` needs the same reordering. Its call to `SaveZip` ignores the return value, which probably deserves a look. While in the unzip loop, I also replace the hard-coded `"\\"` after `Path.GetDirectoryName` with `"/"`, because a backslash is not a separator on Android or macOS. The empty `catch (Exception)` around `msgWithIndexHandleDic` handlers should log the exception with `Debug.LogError`.

The test should first reach a good state, then point the client at a newer version whose download returns 404. It should then assert that the stored `VERSION` stays at the previous value and that the UI still shows table-driven text, which proves the old tables survived.